NodalMass sets its load case from a hard-coded "_NODALMASS" string in two places. A comment says the value must match AnalysisSettingLoadCase, but nothing enforces this. If that setting changes, nodal masses would silently fall into the wrong load case. The two should stay in sync.

Today the parameterless NodalMass constructor and Initialize both assign LoadCase = "_NODALMASS". The comment in the constructor admits the text is the same as AnalysisSettingLoadCase, so the duplication is deliberate but fragile. Whatever code picks out nodal masses by load case probably compares against AnalysisSettingLoadCase, and it would stop matching if only one side were edited. The copy constructor does not set LoadCase, per the comment, and I leave it that way.

I'll assign AnalysisSettingLoadCase directly in both spots. I'll also drop the "same text as" part of the comment, because the reference now makes that clear. The note that every constructor except the copy constructor sets the value, either here or through Initialize, stays true. A test should check that a NodalMass built with the default constructor, and one built through the position/mass/inertia overload, both report LoadCase equal to AnalysisSettingLoadCase.